The JsonElement branches in the StaffInfoExtensions getters that return a List<CardNoImg> and a FileInfoModel cast the result of JsonConvert.DeserializeObject to the type it already returns. The casts are redundant noise and may draw analyzer warnings. They should be dropped without changing what either getter returns.

Both getters read a stored value. When that value comes back as a JsonElement, they reparse its string form with JsonConvert.DeserializeObject. The generic overload already returns List<CardNoImg> or FileInfoModel, so the explicit casts in front of those calls do nothing. I am removing only those two casts. The fallback paths, which cast the raw result directly with (List<CardNoImg>)result and (FileInfoModel)result, stay as they are, because there the value is typed as a general object and the cast is actually needed.

Behaviour should be the same. A null result from deserialization is still passed through as null, and a malformed payload still throws from Json.NET rather than from a cast. Nothing outside these two methods has to change. A test should store a JsonElement for each key and check that the getters return populated typed objects. It should also check that the in-process object path still returns the same instance.